Paying a loan instalment at the treasury counter has no end-to-end coverage, and it likely fails today. A cashier searches loans by reference, picks one, reserves the instalment and pays it, and the receipt voucher should then be posted with its lines. The search grid may not rebind cleanly. The credit lines' operation date depends on the machine's regional settings, so it can land wrong or unreadable. The whole flow, from search through the posted voucher and the loan's reduced balance, should work and be locked in by a test, because these postings feed the loan ledgers.

The repayment path runs through two forms. FrmAbonosClientesEnTesor searches loans and builds the grid of candidates, then reserves an instalment into a second grid. frmpaga takes the cash and writes the voucher. Before it rebuilds either grid, FrmAbonosClientesEnTesor resets it by assigning an empty string to DataSource and then clearing the columns. An empty string is not a valid binding source for a DataGridView. So I expect the first search or reservation to break before any rows appear, rather than quietly clearing the grid. Nothing is meant as the reset value there, and then Columns.Clear does the rest.

In frmpaga, the credit lines for principal and the other reserved components are inserted with fechaop bound to CStr of the shift's DateTimePicker value. That text follows the current culture, while the header already sends yyyy-MM-dd. Under a day-first or long-form culture, MySQL may misread the value or reject it, so the lines would carry a date other than the voucher's. I plan to format all four of those parameters as yyyy-MM-dd. I could convert in SQL or pass the DateTime itself, but matching the header's existing convention keeps the form consistent and changes the least.

To cover the flow, I seed an exchange rate dated 30 days back. I add a small helper that places a loan, which means a posted voucher plus a debit line on the loans account with the terms: 12000 at 12% interest, 36% arrears, 12 instalments, and the interest, revaluation and arrears accounts. I create two loans, PR0001 and PR0002, for different clients. Searching "PR" must then show exactly two rows, which also checks that the grid does not pile up duplicates.

Selecting the first row should give principal 1000, interest 120, revaluation 166.67 and arrears 1. I work these out by hand as 12000/12, then thirty days of 12% on 12000, then 12000 at rate 36 revalued at 36.5, then a day of 36% on the instalment. Pinning these figures guards the calculation, not just the wiring.

I zero the revaluation and then reserve. That checks the total label reads 1,121.00, and it lets me assert that a zero component produces no line. In frmpaga the payer's name should be prefilled, and paying exactly 1121 should leave change of 0.

After payment, the voucher should exist as a receipt with code 0000000005 and today's date, and the document counter should read 5. The voucher's lines, in id order, should be an untagged 1121 debit followed by credits of 1000, 120 and 1, each tagged PR0001 and the client. No credit line may have a fechaop other than today. That last check is the one that catches the culture-dependent date. Finally, the loan balance on the loans account should drop to 11000.

One edge is worth noting. The revaluation credit is probably suppressed by a positive-amount filter like the one on principal, and the exact line list depends on that, so I should confirm the filters in the other inserts. I also want the second loan untouched, and the line-list assertion, whose credits all carry PR0001, covers that.